When a session's audio comes from two folders with the same name under different parents (for example two folders called "out"), the exported Pro Tools session files the second folder's audio under the first. The fade references then stop naming the rendered fade files. Both parts of the export should be correct, so the session reopens with the right audio paths and working fades.

Right now the folder table looks up an existing folder by name alone: `FindIndex` matches any entry whose `Folder` equals the segment. A second "out" reuses the first entry, and its files end up under the wrong parent. The fade reference in the FADES block is written as `FileNr + 1`. The comments say `FileNr` counts the audio files before the fade, from 1, and the block needs the fade's index in the folder table. So `FileNr + 1` is only right when there are exactly two directory entries. An extra folder shifts every fade, and the references point at the wrong table entries. I'll match on the parent index too, but still accept an entry whose parent is still open (-2) or that is a root (-1), since those are the existing placeholder states. The reference becomes `FileNr + diList.Count - 1`, with the output folder counted. The other writer builds the same table and reference, so it gets the same fix (`dirList.Count`), and its comments need updating to match.

For the test, I'll point the third audio file at `other/out` under the fixture folder, save and reload. Then I'll check that one loaded `FilePathOriginal` is that path with its leading separator trimmed and a trailing separator added. I'll also read the private `audioFiles` list by reflection and check that it holds four entries beyond the audio files. Every one of those extra entries should have a name starting with `BRAVIBEX_FADE`.